In the in-game GUI, the level-completion reward code and the rate-us answer handler use vague names like level_temp and temp. That makes it hard to see that one holds the count of unlocked levels and the other holds the player's yes/no answer. Rename them so the intent is clear at a glance, with no change in behaviour.

When a level is won, IngameGui reads game_data.Instance.get_level_no() into level_temp. If level_no is at least that value, it pays 15 + level_no * 5 coins, adds one to the value and writes it back with set_level_no. Going by the existing comment, that value is the furthest unlocked level, and the setter writes the "levels_unlocked" pref. Calling it level_temp hides this and sits awkwardly next to level_no. I'll rename it levels_unlocked to match the pref key and the name level_selection_locking already uses. In yes_or_no, temp is the button's answer, 1 for yes and 0 for no, so answer fits better.

This is a pure rename. The >= comparison, the coin formula, the increment and the PlayerPrefs writes all stay exactly as they are. yes_or_no keeps its public signature apart from the parameter name. Unity UI button bindings probably pass the int argument by position, but that is worth a check in the scene. I'll apply the same naming to the matching yes_or_no in main_menu_1 and to the game_data setter parameter. A test can confirm that clearing the furthest level still pays the same coins and unlocks the next one, while replays don't.